The POS comment (selling option) class still reads and writes the old Garletor-prefixed table, GarletorPOSComments, and takes new IDs from the Garletor sequence. The database objects now carry the Sdl prefix, and the other entity classes (product volumes, weights, storage areas, monthly suspense, month ends) are moving to it too. Loading, inserting and updating POS comments should work against the renamed table and sequence, so the POS comment screens keep working once the old names are gone.

Right now this class builds three raw SQL strings against GarletorPOSComments. The first is a SELECT of POSCommentID through OnlineModifierDescription ordered by GroupID. The second is an INSERT for a new comment, used when mCommentID is zero or less. The third is an UPDATE keyed on POSCommentID. Before the INSERT, the new ID comes from GarletorSequence.GetNextValue("GarletorPOSComments"). Once the database uses the Sdl prefix, all three statements point at a table that is no longer there. The sequence lookup also passes the old table name as its key, so even a correctly renamed sequence class would probably not find the counter.

The fix is a straight rename within each statement. I change the table name in the SELECT, INSERT and UPDATE to SdlPOSComments, and replace the sequence call with SdlSequence.GetNextValue("SdlPOSComments"). The sequence key has to match the new table name. The sibling classes use the same new-table-name convention for their sequence keys, so this keeps them consistent. I leave column lists, ordering, value formatting and the insert-versus-update condition exactly as they are. Tying a rename to behaviour changes would make problems harder to trace.

Other code still needs checking. Stored procedures, reports or other classes may reference GarletorPOSComments by name. The row in the sequence table that backs this key needs to exist under SdlPOSComments, or new IDs will fail or restart. A test should load comments in GroupID order, insert a new comment and confirm it receives a positive ID from the Sdl sequence, then update it and read back the changed fields.